When a Piccolo response has a major and minor version that are each accepted but do not form a known pair, parsing fails with a generic null-value error. It should fail with the protocol's own command exception, so callers can handle it consistently.

The parser rejects a bad versionMinor, and probably a bad versionMajor, with PiccoloProtocolCommandException. It then reads responseBytesCount.Value, trusting a comment that says those checks rule out null. That assumption holds only if every major and minor value that passes its own check also forms a matched pair. If a valid major meets a valid minor that no version entry combines, responseBytesCount stays null and .Value throws InvalidOperationException. That error escapes the protocol's exception type and says nothing useful.

I could add another explicit check before slicing. A null-coalescing throw inline is smaller and keeps the Math.Max against lengthRead + 3 unchanged. I'll reword the comment so it no longer claims null is impossible. A test should feed each version byte valid on its own but as an unmatched pair, and assert PiccoloProtocolCommandException with "Unexpected version pair". A second test should confirm matched pairs still return the same response_bytes length.